When a warehouse save is refused because the name or branch is missing, a corrected retry in the same session is still refused. The stale messages linger and fail validation. A fixed attempt should save, and only the current attempt's errors should be reported.

Today mlValidarDatos adds ARTICULOS_AlmacenObligatorio when the trimmed NombreAlmacen is empty, and adds ARTICULOS_AlmacenSucursalObligatorio when the branch check fails. It then returns false if appSession.ErrorMsg.Count is above zero. That list lives on the session and nothing here empties it. Any message left from an earlier attempt, or from unrelated work, makes every later validation fail, even when both fields are now filled. The fix is to clear appSession.ErrorMsg at the start of validation so the count reflects only this call. I don't want to count only the messages added in this call, because stale messages would still be shown to the user. I keep both checks running before the return so all missing fields show together. A null NombreAlmacen still throws on Trim.

Clearing here also drops messages some caller may have added before calling validation. I should check that no caller relies on those messages surviving. The test should save with a blank name and branch 0, expect exactly the two messages in order, then save a valid warehouse in the same session and expect true.